Three test classes each carry their own private copy of the same two helpers. One writes a small source tree (src/a.txt holding "alpha" and src/sub/b.txt holding "beta"). The other lists a zip's entry names, sorted. The copies have already drifted: one returns an array and the others return a space-joined string, so the assertions are written in different styles. I want a single definition of each helper that all the test classes use. Then the fixture and the entry listing cannot diverge between suites, and every test reads the same way.

Right now the CompZipControlTests class has its own static Entries and Source methods, and so do AlvoDexTests and CompZipTests. Entries builds an ArchiveFileInfoList over the zip, takes each FileName, sorts them, and joins them with spaces. Source writes dir/src/a.txt and dir/src/sub/b.txt through Ui.Write and returns dir/src. The CompZipTests copy is the odd one out. Its Entries returns a sorted string array instead of a joined string, so its assertions compare against array literals while the other two suites compare against strings such as "src/a.txt src/sub/b.txt".

The cause is simple copy and paste. Each suite needed the same fixture, and each grew its own copy. That works until someone changes the fixture or the listing in one place and forgets the others. The array and string split is that drift already happening.

The Ui static class is already where every suite goes for shared helpers like Write, TempDir, Click and Answer, so it is the obvious home. I'll add public static Entries and Source there, keeping the string-returning form because two of the three suites already expect it. I also considered a shared base class such as DeviceFolders. CompZipTests doesn't derive from DeviceFolders, though, and these helpers need no per-test state, so a static helper on Ui fits better. Inside Ui I'll spell out NORSALIO.ArchiveFileInfoList and NORSALIO.ArchiveFileInfo by their full names, so the file doesn't depend on a using directive I'd otherwise have to check.

In this class the work is mechanical. Every Source(dir) call becomes Ui.Source(dir), every Entries(...) call becomes Ui.Entries(...), and the two private methods go away. That covers CompressesAFileOrAFolderWithItsOptions, AnExistingArchiveIsOverwrittenOnlyOnOk and DecompressMakesTheFolderAndWritesTheEntries. AlvoDexTests gets the same rename, including its private Zip helper, which calls Source. CompZipTests needs more care. Its array assertions have to become string assertions. The single-file case becomes "a.txt". The theory drops its string.Join wrapper. The backup test joins a.TrimStart('/') and b.TrimStart('/') with a space. I need to keep the ordering right there: Entries sorts the names, and the expected string has to list a before b, which it does because the two paths differ only after src/.

There is one catch with a joined string. A name that contains a space would make the entries ambiguous. The fixture's names have no spaces, so I accept that. The existing tests already cover the behaviour, and the point is that they must pass unchanged in meaning. The sorted entry lists, the "alpha" and "beta" contents checked after extraction, and the full-path backup entries should all hold exactly as before, now resting on one shared fixture.